The SaveValue class keeps its wrapped value in a private readonly field and exposes it through a hand-written read-only property. Every conversion operator reads the field directly. This is more ceremony than the class needs and gives two names for one thing. It should be tidied up so that the value has one name and one access path. Conversion behaviour must stay exactly the same.

SaveValue stores the wrapped object in `_value`. A private constructor sets it, and an internal `Value` property returns it with an explicit getter. The implicit conversions to int, float, string and bool all reach into `_value` themselves. The int operator treats a null wrapper or null value as 0, casts a boxed float through `(int)(float)`, and otherwise calls Convert.ToInt32 with the invariant culture. The others follow the same null check and culture rule. The getter adds nothing, so I'll make `Value` a get-only auto-property and assign it in the private constructor. The operators will then read `Value` in place of the field. The protected parameterless constructor stays, leaving `Value` null for subclasses, as before.

I prefer this to keeping the field and dropping the property, because other code probably reads `Value` internally. That still needs a check across the project, and keeping the property name means those callers need no edits. Nothing observable should change: the null handling and the float-to-int cast path stay as they are. The surrounding test cleanup, with its shared base for the engine tests, is separate. Tests should pin down that a float such as 2.7f converts to int 2 through the cast, and that a null wrapper gives 0, 0f, null and false.